The hole-area equation for Sec. D3.2 (A_hn = TimesFactor*n*t*L_h) logs its calculation at Normal priority. Other intermediate geometric equations are being moved to Medium so the calculation report can separate headline checks from supporting steps. This equation still reports at Normal, so it shows up alongside the main results. Its logged entries should use the same intermediate tier as its peers.

The equation has two AddEquationToLog branches. One includes TimesFactor in the printed expression and one omits it. Both pass "Sec. D3.2" as the reference and EQuationPriority.Normal as the priority. The logged text and computed area are fine. The only issue is the priority tag. This is a supporting quantity for net-area work, not a governing check, so Normal overstates it in the report.

I am switching both branches to EQuationPriority.Medium. If I changed only one, the entry's priority would depend on whether a times factor was applied. I am not touching the format strings, the symbol names or the reference text. The same retagging is happening across sibling equation classes: edge distances, section modulus, moment of inertia and the truss slenderness and ductility ratios. The filtering will only be consistent if those move together.

I still need to check that Medium exists on the EQuationPriority enum. I also need to check that whatever filters or sorts logged equations handles it sensibly. A test should compute this equation both with and without a TimesFactor and assert that the logged entry's priority is Medium. It should also assert that the reference stays "Sec. D3.2" and the area value is unchanged.